Pressing Back in the garage can leave the car looking wrong. If the player previews a paint colour or a part and then backs out of the palette or parts list without applying it, the car keeps showing the unapplied preview instead of its saved look. Backing out of the car's mods screen also leaves that car's mods menu on screen over the customization menu. Back should undo the step completely: previews are dropped, the car shows what it actually owns, and the mods menu goes away.

Right now BackButton returns from a parts list through Mods, which calls Return and Reverse. The palette cases only swap the palette for ColorButtons and reverse the camera. Nothing tells the car to show itself again, so a preview stays on it. The atCustomizationSub case only swaps CustomizationSub for CustomizationMain and reverses "CamToMods". The per-car CarModsMenu entry stays active. I want Mods and both paint cases to call carManager.ShowCar(), which probably re-activates the selected car so it reads its saved look again. The atCustomizationSub case should hide CarModsMenu[carManager.CarIndex] first. Calling ShowCar is simpler than tracking and undoing each preview, because the saved state is already what the car loads when it is shown.

For the table-driven Back test in MenuTests, I add a row for atCustomizationSub that goes back to atCustomizationMain with CamToMods reversed. I also need the fixture to survive ShowCar. The first car slot is null today. ShowCar probably touches every car, so I fill it with a "BRZ" object. I disable the GTR's CarCustomizationData, probably so it does not try to load saved data in this test. I set CarModsMenu[1] active before each row.

The new assertion should pin two things. CarModsMenu[1] stays active on every row except the atCustomizationSub one. The GTR ends up active exactly when the starting state ends in "Mods", because only the parts-list path calls ShowCar in this table. The paint path needs its own check with real data. A GarageTests case previews green, presses Back, reopens the body palette, and expects the saved blue paint and the unchanged labels.